Point3D exposes the same coordinates twice. There are readable X/Y/Z properties and also opaque quht/quhu/quhv aliases, and callers use the aliases. This makes the snapping code in Apply and similar places hard to read and maintain. The aliases should go, with every caller using X, Y and Z directly and no change in behavior.

Apply builds a single-precision PointF from position.quht and position.quhu. It snaps that point through PointSnapper.Snap and rebuilds the Point3D with the snapped x and y and the original quhv as z. Point3D defines quht, quhu and quhv as plain get/set wrappers over x, y and z. They are exact synonyms for X, Y and Z, so switching to the named properties keeps the same values. The PointF conversion and the pass-through of z stay as they are. I am not keeping the aliases as obsolete forwards, because that would leave two names for each axis.

Removing the aliases breaks every caller, so all of them move together in one change. That covers the plane-normal computation, the drag code in the receiver, FromPoint3, and the direction and height checks in the path extensions. The squared-length property quhx gets the readable name LengthSquared in the same change, and its PathSmoother caller moves with it. Other uses elsewhere in the project probably still need a look; the build will catch any that remain. A test should pin down that Apply snaps only x and y and leaves z unchanged.